When a subtree is canonicalized for an XMLDSIG signature, the bytes for the apex element carry xml:* attributes (such as xml:lang or xml:space) taken from its ancestors. This canonicalization renders only visibly used namespace prefixes, the exclusive style, and that style does not import inherited xml:* attributes. So a subtree under an ancestor with such an attribute yields different bytes, and a different digest, from what other exclusive canonicalizers produce. The apex should carry only its own attributes and the namespaces it actually uses, whatever sits above it in the document.

Right now, before the walk starts, the canonicalizer climbs from the apex to the root. It collects every namespace declaration into a rendered map and every xml:* attribute found on an ancestor (not on the apex itself) into inheritedXml. Both go to Walk with initialOnly set. Inside Walk, the element case copies rendered into nsDecls and then, when initialOnly is set, clears it at once. So all the ancestor namespace gathering, including the step that drops an empty default namespace, is wasted work as far as nsDecls goes. I should still check that rendered is not read anywhere else in Walk before I take it out. The xml:* part does have an effect. The inherited attributes end up in the apex's attribute list, and the apex's own xml:* attributes replace them by name through the RemoveAll step. That is inclusive-canonicalization behaviour mixed into an exclusive one.

The root cause is that the exclusive path carries an inclusive rule. I could keep the spine walk and only stop filling inheritedXml, but then initialOnly and the cleared namespace map stay as dead machinery. It is simpler and clearer to start the apex from an empty rendered axis and drop the extra parameters. Walk then takes just the builder, the node and the rendered map. The apex's nsDecls begins empty because the map passed in is empty, which is exactly what the clear did. Only attributes that actually sit on each element get sorted and emitted. The recursive call into children already passed null and false, so children behave as before. Any other caller of Walk needs the new signature, and that still needs checking.

Edge cases: an apex with its own xml:lang keeps it, because it is a normal attribute on the element. A prefix declared on an ancestor but used by the apex or by one of its attributes must still be declared on the apex. That is handled by the visibly-used logic working against an empty axis, not by the inherited map. A declaration that is not used must not appear.

Tests should cover these cases:
- An apex under an ancestor with xml:lang and xml:space produces no xml:* attributes.
- An apex with its own xml:lang renders it once, in sorted position.
- A prefix declared only on an ancestor and used in the apex is rendered on the apex.
- An unused ancestor declaration is absent.

Byte-exact expected outputs are the right thing to pin down, since the digest depends on every byte.